Calls to our event and transform helpers are written as static calls with the full type name, like EventExtensions.EventExtensions.Fire(SomeEvent) and TransformExtensions.SetLocalPositionY(t, y). That is noisy and hard to read. We want them written as natural member-style calls on the event or transform, across the codebase.

RaceLoader fires LoadingFinishedEvent and HidingFinishedEvent through EventExtensions.EventExtensions.Fire, and it positions topGroup and botGroup at local y 4 and -4 through TransformExtensions.SetLocalPositionY. The doubled name suggests a static class inside a namespace of the same name. These helpers look like they were meant to be extension methods, so they can be called as LoadingFinishedEvent.Fire() and topGroup.SetLocalPositionY(4f). Behaviour should stay the same, including null handling: Fire on an event with no subscribers must still be safe, because it is now called as if it were an instance member. I still need to check that Fire and the SetLocalPosition helpers take the event or transform as a `this` first parameter. If they don't, they need it.

RaceLoader needs a `using EventExtensions;` so the Fire extension resolves. TransformExtensions is probably global, but I should confirm. GameController, CarDetailsPrice and other callers get the same edit. I'll grep for remaining qualified calls. A test should fire an event with no subscribers without throwing, and should check that SetLocalPositionY changes only y.